The smart-card reader classes are hard to read and maintain because several helpers have opaque names. ReaderSnapshot calls a private "ieo" before State, StateText, ResetTimedOut, CardReady and Atr, and it formats text through ScardNative helpers called "idh" and "idi". "idi" is also overloaded to mean two unrelated things: reader-state text and card status-word text. Each of these should have a name that says what it does, and the comments that refer to them should match. Readers and callers should no longer have to guess at them. Behaviour must not change.

In ReaderSnapshot, State, StateText, ResetTimedOut, CardReady and Atr each call the private method ieo before they read their fields. That method establishes a smart-card context and asks the service for the reader's current state and ATR. Where the system has no WinScard library, it leaves the state as it is. StateText then passes state to ScardNative.idi, and SlotText passes connectionSlot to ScardNative.idh. idh names the SCARD_STATE_* bits that are set. The uint overload of idi only forwards to idh, while the (byte, byte) overload describes an ISO 7816-4 status word. None of these names gives any hint of its purpose, and the doc comments have to repeat "ieo" to explain the call order. I will rename ieo to RefreshState and point the comments at the new name.

One option is to leave the names alone and lean on comments, but the comments are already there and still read badly. Another is to fold StateText(uint) into StateFlagsText, since it only forwards. I will keep it as a thin wrapper instead, so that ReaderSnapshot.StateText reads as "state text" at the call site. The idi overload pair is the real trap. Renaming the uint form to StateText and the byte pair to StatusWordText splits one overloaded name into two clear ones, so a call can no longer pick the wrong meaning by argument types. I keep RefreshState private, because nothing outside the class should drive the refresh.

The ScardNative helpers are public, so every caller has to move to the new names together. That includes CardConnection's use of idj, idk and idh, ReaderMonitor's StateText, and idk's internal calls to idj. CardConnection's own ifg is overloaded in the same way and splits into SetReader(slot, name) and a no-argument RefreshStatus. ScardNative.qmp becomes ListReaders, and BinaryBuffer's igb becomes CopyFrom and SetBytes. I still need to search the rest of the project for any remaining uses of the old names, including any on the status-word overload.

Because this is a pure rename, the tests should show that outputs are unchanged. The idh doc comment says StateFlagsText(0x22) gives "Changed, Present", and the code returns "Unaware" for 0. StateText must match StateFlagsText for the same input. ProtocolMaskText(3) should give "T=0 | T=1", and the empty mask should fall back to ProtocolName(0). A ReaderSnapshot on a machine without WinScard should keep its state, and Atr should still return null there. A clean build also confirms that no reference to an old name is left behind.